The private helper in MainUIController that hides every menu screen is named with a typo, "DisablAllScreens". It sits next to the correctly spelled DisableAllBadge, so readers stumble over it and searching for "DisableAll" misses it. Please give it the correct spelling, with every caller updated. No menu, back-navigation or badge behaviour should change.

The helper loops over MenuScreens and deactivates each one. It is called from the back-navigation path, just after LastMenu is cleared, and from the OpenMenu-style switch for the "MissionSelection", "MainMenu", "LevelSelection", "CashStore" and "WeaponStore" cases. The misspelling is cosmetic, but it breaks the pattern of DisableAllBadge and the other DisableAll-style helper just above it, and it makes the method easy to miss in searches. Because the method is private, a plain rename is enough. There is no need for a forwarding alias under the old name.

The rename must reach every call site, including each switch case and the back path, or the class won't compile. Only this file changes, but I'll check that nothing else references the old spelling, for example through reflection, SendMessage or a string-based Unity event. Since the method is private that's unlikely, but it's worth a search. The method body and call order stay exactly as they are, so there is no behaviour to test beyond a clean build. At most, an existing navigation test should still show that opening a menu hides the other screens.